The BASS-backed mono reader never signals end of stream. Once the file's audio runs out, Read keeps returning samples instead of 0, so any loop that reads until Read returns 0 never finishes. A test in that shape would hang. Disposing the reader also leaves its decoding streams allocated. If opening the file fails after BASS was set up, the constructor throws without releasing BASS. The reader should stop cleanly at the end of the file and release everything it took, on both the success and failure paths.

The constructor opens the file as a float decode stream and creates a one-channel mixer with DOWNMIX to fold the source to mono and resample it to m_SampleRate. The mixer is created without BASS_MIXER_END. A BASS mixer with no end flag keeps producing output, silence, after its only source has drained, so Read never reaches 0. The fix I have in mind is to add BASS_MIXER_END when creating the mixer, so the mixer ends along with its source. I prefer that to tracking the source's position by hand inside Read. I'll update the comment to say why the flag is there.

Dispose currently calls only BASS_Free, and only when m_DisposeBass is set. The mixer handle and the source handle are not freed. If BASS is shared (m_DisposeBass false), those handles leak. I'll keep the source handle in a new field, m_Source, and free the mixer and then the source in Dispose. In the constructor, when BASS_StreamCreateFile returns 0, I'll call BASS_Free if m_DisposeBass is set before throwing, so a failed open doesn't leave BASS initialised. The test that reads until Read returns 0 needs a cap on the total samples read, so a reader that never ends fails the test instead of hanging it. It should still check that Channels is 1 and look at the peak level.